Model objects in the NSX policy bindings that carry extra, unknown JSON fields never compare equal when they come from separate parses, even when their JSON is identical. Equality and hashing should follow the content of those extra fields, so deduplication, dictionary lookups and change detection behave predictably.

Right now Equals compares AdditionalProperties by reference or by calling its own Equals. A comment says it is an ExpandoObject, which only has reference equality. So two instances with the same extra keys and values count as equal only when they share the same object. GetHashCode also hashes that reference. The raw extra data is kept in _jsonExtensionData as JSON tokens, which is a better thing to compare. I will keep the existing null and reference short-circuit on AdditionalProperties, then use JToken.DeepEquals on the extension data for the content check. Hashing will use JToken.EqualityComparer so it matches Equals. Comparing the expando directly would mean writing a dictionary walk by hand. I will also remove the comments that describe reference comparison.

This pattern repeats across many model classes, including the ones using the ternary form and the ones using ReferenceEquals, so each one needs the same edit. I still need to check that every class actually has _jsonExtensionData and imports Newtonsoft.Json.Linq. A test should parse the same JSON containing unknown fields twice and check that the two results are equal and hash the same. It should also check that different extra values make the objects unequal.